When a run is saved after a level has already laid the Wither skull and the maze floppy, pressing continue lays them a second time. The reload then holds two of each. Each place should yield only one, so a continued run should hold exactly one skull and one floppy, the same as an unbroken run.

Today the floppy spawner in FloppyMaze returns early only when one is already carried, and the skull pass skips a place only when Used(i) or Carried(i) holds. Neither one looks at the level itself. On continue, the save puts the kept skull and floppy back into the level, but they are not carried. The spawner therefore lays a fresh copy beside each one. The fix is to search the level's children, including inactive ones, for an Item_Object that matches. For the skull I also have to match MCItems.Data on SpotKey against the place index, so that a skull from one place does not block another place. I could track this with a saved flag instead, but checking what actually lies in the level stays right no matter how the save restores items. Each log line should say "kept in the level" so this case can be told apart from "carried".

The test goes in Part5Tests. It starts an own run as steve and runs long enough for both items to be laid. Then it saves, continues, runs again, and asserts exactly one of each among all Item_Objects. It has to call HNRStart.ForgetSavedRuns in a finally block so that the save does not leak into later tests.